The export in KABME310 needs two things fixed. In manual mode, its status messages ("Exportieren Blattkopf aktiv...", "Exportieren Daten aktiv...", "Exportende") should be shown the same way as the form's other status messages. The export stays in the foreground, so each message must also be repainted at once. The form also needs a way to clear the ASK notice text and to classify a value as "TEXT" or "ZAHL".

Today the export writes its progress straight into iBS_StatusBar.Text at three points: before the sheet header, before the data, and at the end. Each write is guarded by tsm_EXPORT_AUTO being unchecked, or sits in the manual branch, and each is followed by Refresh(). The export does not go back to the message loop, so the Refresh() has to stay. What changes is where the text goes. I route it through iBS_SetStatusText, which probably is the form's common routine for status output. That keeps formatting and any side effects in one place, instead of setting the control's property by hand in this one path. The auto-mode path writes to dtPROTO and gets no status text, and that stays so.

The class also needs two small helpers, probably because other parts of this partial class call them. ASKEmp sets ASKText to an empty string before a new notice is built. iBSType returns "TEXT" when the value is a String and "ZAHL" for anything else. That includes Nothing and DBNull, which are not typed as String, so both come out as "ZAHL". Callers that pass database fields should be checked for that. A test should check that each manual export stage shows its exact message, and that iBSType gives "TEXT" for a string, "ZAHL" for a number, and "ZAHL" for Nothing and DBNull.